Once flegm contamination passes a threshold, the robot's hands should start trembling: a condition tip and a hands indicator should appear, and a held small item such as the gear should eventually drop into the world. Large items like the umbrella must stay held. Nothing currently checks this behaviour, so it can break without notice.

I want a play-level test that pins down the trembling-hands consequence of contamination. The setup starts a new game, finds the small gear and the umbrella, and picks up both, with the umbrella first and the gear second. Then it pushes contamination up through Flegma_Controller.instance.AddFlegm(3f). I'm assuming 3 is enough to cross whatever threshold starts the tremble. I still need to confirm that against the controller.

The drop is probably random or timer-driven, so I won't check on a fixed tick. I'll use play.Host.RunUntil with a generous 300-second bound and a 0.1 step, and wait until the gear's parent becomes Objects_Database.Instance.transform. After that, the test asserts three things. Canvas_Director's ConditionTips alpha is 1. The Hands indicator is active. The umbrella is still parented to Robot.HandHolderLeft, which shows that only the smaller held item falls.

Alongside this, the ambient test should confirm that an enabled flegm blob plays its AudioSource and that its Animator speed is randomized within 0.5 to 1.